The "hold" command in the scripted test runner loops over fixed 0.02-second frames on its own, sending the message and advancing the engine each time. That duplicates the engine's frame-stepping logic. Holding an input for a duration should go through the same shared timed-playback path as other timed steps, so behaviour stays consistent.

Right now "hold" turns words[3] into a frame count with Mathf.RoundToInt(Number(words[3]) / 0.02f). It then counts down, calling target.SendMessage(words[2]) and then Engine.Frame() on each pass. The step size is hardcoded here, and so is the rule of sending before stepping. If the engine's fixed timestep or its stepping rules ever change, this copy will quietly drift away from them.

I plan to give Engine a Play(seconds, perFrame) helper that runs the engine for a duration and calls a callback on each frame. "hold" then becomes one line that passes a lambda sending words[2]. Play is new, so I need to write it or check it. It should keep the current order, with the callback before each frame. It also needs to match the rounding, and a zero or tiny duration should mean no frames. A test should check that holding for a given time delivers the same number of messages as before, that the last message comes before the last frame, and that a zero duration sends nothing.